The login screen controller has picked up some clutter that makes it noisier to read and to build. The compiler flags an unused local in the maintenance-mode check. The Steam-login panel shrink does a component lookup it probably doesn't need. One type is written out with its full namespace path, and a boolean is copied into a local just to be passed straight on. I'd like this tidied so the build is quieter and the code reads more plainly, with no change at all to login or panel behaviour.

The code works, but four small spots add noise. In CheckMaintenanceMode the result of ConfigAssetMaintenanceMode.CALL_CONFIG_ASSET is stored in maintenanceMode and never read, which is probably what raises the unused-variable warning. The call itself has to stay, because it receives `this` and presumably reports back through it. So I drop only the local and keep the bare call. In the login-success path, tokenPayload.EmailVerified is copied into emailVerified only to go into Authentication.User.Initialize. Passing the property directly gives the same value in the same argument position.

When Steam isn't connected and _steamLoginShowing is true, the panel-hiding branch takes 36 off the height through PanelDark.GetComponent<UISprite>(). I want to set PanelDark.height directly. That only works if the PanelDark field is already typed as UISprite, or as something exposing that same height. I need to confirm the field's declaration before relying on it. If it were a GameObject or a plain Component, this would not compile, and the field would need retyping and its inspector reference rechecking.

The fully qualified Assets.Scripts.Services.TokenPayload can be shortened to TokenPayload. That depends on a using for that namespace already being present and on no other TokenPayload being in scope, which I still need to check. Nothing outside this file should need to change. I expect no new tests. The points worth verifying are a clean build without the unused-local warning, a panel shrinking by 36 when Steam login is hidden, and the email-verified flag still reaching User.Initialize after login.